The unit-type names used across the properties code are out of step with the unit-type enumeration. In this bolt/anchor properties class, the Bond Strength and Percent of Length display attributes, and the bond-strength unit conversion, still refer to old unit-type names. Other property classes have the same mismatch. The aim is for every property to point at the current unit-type names, so that these values are labelled and converted correctly when the user changes unit systems. Builds and unit handling depend on these references resolving.

Right now this class tags BondStrength with UnitType.FORCE_PER_LENGTH and PercentOfLength with UnitType.PERCENTAGE. The unit-change routine converts _bondStrength through Units.SpecialConversions using FORCE_PER_LENGTH. The unit enumeration now uses different names. The conversion switch elsewhere dispatches on BOND_STRENGTH_FORCE_PER_LENGTH for the bond-strength case, with names like UNIT_WEIGHT, PRESSURE and MOMENT_OF_INERTIA alongside it. So the old identifiers here no longer line up with what the conversion code expects.

The fix is a rename only. BondStrength moves to BOND_STRENGTH_FORCE_PER_LENGTH in both its DisplayProperty attribute and the SpecialConversions call, so the display label and the numeric conversion agree. PercentOfLength moves to PERCENT. I am not adding an alias or a generic force-per-length entry to the enum. The conversion switch already has a dedicated bond-strength case, and I use that rather than inventing a parallel name. The comment after the conversion stays accurate: BondLength converts as LENGTH, and bond strength depends on the length unit as well as force. Both the bond-strength and LENGTH conversion calls keep the same argument order.

Other classes need the same treatment. Pressure-type strengths and modulus go to PRESSURE, inertia goes to MOMENT_OF_INERTIA, and pile traction and stiffness go to BOND_STRENGTH_FORCE_PER_LENGTH. It is still worth checking that PERCENT really exists in the enumeration and that nothing else in this class uses the old names. A test should switch unit systems and check that BondStrength scales with the force and length factors, that PercentOfLength stays unchanged, and that each display attribute reports the expected UnitType.